Opening the company profile from the resource centre's company-profile node does not work with the company list the caller hands in. The form keeps its own copies of the row and data set and reads old column names. The ID carried into the save is also not the one that list provides. The current company's profile should open filled in. Edits should save to tblCompany, and reopening the profile should show them.

Today the form declares its own `art` DataRow and `qZkpnf9Roh` DataSet fields, separate from the `FocusedRow` and `OriginalDs` the caller passes in. Save only copies an ID into `tbl.intCompanyID` when `art` is not Nothing, and it reads `art("COMPANY_ID")`. The company list that Common.LookupCompany fills names its columns ID, Code and Desc_1 instead. So either `art` never points at the caller's row, or, if it does, the column lookup fails.

I'll turn `art` and `qZkpnf9Roh` into read-only properties that return `FocusedRow` and `OriginalDs`. Every existing use then sees the caller's data without my having to rewrite each call site or keep two copies in step. I'll also read `art("ID")`. Other code has to move with this. LoadProfiles should use "Edit" with Code and Desc_1. LoadStateCountryList should read `FocusedRow("ID")`. The table constants should point at "Company", GetIDValue has to match "Company" as well, and XtraFrmMain should filter on `[ID]`. For "New", `art` is Nothing unless a row was handed in, and that case still needs a look. A test should open the profile, change the name, city and phone, save, reopen, and check that the values read back match.